The player's movement and gravity are applied once per rendered frame, so the bird flies and falls faster on a fast machine and slower on a slow one. Movement should be the same for a given span of time whatever the frame rate, so that play is fair and repeatable.

PlayerScript does all its work in Update. Each call subtracts acceleration from speed, translates the player by 0.1 right and speed vertically, moves the camera by 0.1, and resets speed while Space is held. Every amount is per call, so distance covered scales with the number of frames rendered rather than elapsed time. Scaling each term by deltaTime would be the obvious alternative, but the gravity recurrence would then drift with step size and positions would not match exactly. Moving the logic to FixedUpdate keeps the per-step constants and comments intact. The engine then decides how many 0.02 s steps a frame covers.

Engine.RunFrame needs a frame duration. The test helper RunFrames gains a deltaTime defaulting to 0.02 so the existing 50-frame expectations still mean 50 steps. The console driver runs 1/60 s frames. The new test pins the core property: 4 frames at 1/30 s must land exactly where 16 frames at 1/120 s do, both 2/15 s. That needs a fresh scene between runs and a fixed-step accumulator that handles leftover time consistently.